The tree query converters no longer build. The GridColumnFilterConditionKind enum we depend on has renamed its comparison members: Equals, NotEquals, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo are now Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual. The converters that map grid filter conditions to ComparisonOperator values, and back, still use the old names, so the component fails to compile. The converters should use the new names and keep exactly the same mapping, so that filtering from the grid behaves as it did before the rename.

This converter maps in both directions. One switch turns a GridColumnFilterConditionKind into a ComparisonOperator, and the other turns a ComparisonOperator back into a GridColumnFilterConditionKind. Six comparison cases in each still use the old member names. Those names no longer exist on the enum, so the file does not compile. Contains and the later cases such as DoesNotContain appear to keep their names on the grid side, so I leave them alone. The fix is a pure rename: Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual, each paired with the same ComparisonOperator it had before. The ComparisonOperator side stays as it is, keeping names like GreaterThanOrEqualTo.

I could add aliases or a translation layer so the old names keep working. That would hide a change the enum's owner made on purpose, and the old names are unavailable anyway. Renaming in place keeps each mapping as a readable one-to-one switch. The other converter also needs the same rename. It builds ComparisonOperatorFlags from a list of kinds, and its comment says any kind without a case adds no flag and is silently dropped. If I missed one case there, or mistyped the pairing, an operator would quietly vanish from the allowed set rather than fail. I also need to check the rest of the project for other uses of the old names, probably in XAML or tests, because string references in XAML would not break the build.

A test should pin the round trip. Converting each of the six kinds to a ComparisonOperator and back should return the same kind. Greater should map to GreaterThan and GreaterEqual to GreaterThanOrEqualTo, so the strict and inclusive variants are never swapped. The flags converter should get a test too: passing all six kinds should set all six matching ComparisonOperatorFlags.